The support group's fill overlay is built with one normal per face, while it has three vertices per face. The normal array therefore does not line up with the vertices it is uploaded beside. Every vertex of a filled face should carry that face's normal so the overlay's normals match its triangles.

When `_fillBatch` has no primary handle, the code builds `triangles` at three entries per selected face index. Each vertex is offset 0.01 along the face normal. `normals`, however, is sized to `GetIndices().Count` with one entry per face. Both arrays go to `_fillBatch.UploadBuffers`, so a per-vertex consumer reads normals that belong to different triangles, or reads past the end of the normals array, which is only a third as long as `triangles`. The fix I want is to make `normals` the same length as `triangles` and write the face normal at `i * 3 + j` inside the existing inner loop. That keeps the two arrays index-aligned.

`CriticalSurfaceItem` and `FillBatch.UploadTriangles` are changing the same way to repeat the normal three times, so this path follows suit. `UploadBuffers` itself probably needs a look to confirm it expects equal lengths. A test should check that for N indices both arrays have length 3N and each vertex normal equals its face's normal.